Two bugs in the 6502 CPU emulation need fixing. First, when an interrupt is serviced, the flag clear at the next instruction boundary also drops a RDY hold that is still pending. A device holding RDY therefore loses its stall whenever an interrupt happens to be serviced. Second, the program loader writes nothing at all if the program's last byte lands at $FFFF. Programs that fill memory right to the top then fail to load. RDY should survive the interrupt flag clear, and programs ending at $FFFF should load completely.

RDY is kept among the interrupt flags in regs, so when clearFlagsOnInstructionClockDone fires after a serviced interrupt, ClearAllIrqFlags wipes RDY along with RESET, NMI and IRQ. The doc comment on SetRdyFlag even calls this out as current behaviour. A RDY hold is an external bus condition, not an interrupt request, so servicing an interrupt must not release it. The least disruptive fix is to read RDY with ReadIrqFlag before the clear and set it again afterwards if it was held. Moving RDY out of the flag store would be cleaner, but the other code that reads it there would still need checking. Clearing every flag except RDY one by one would depend on how the flag enum is laid out. The SetRdyFlag doc comment has to be updated to say the hold is kept.

In the loader, endaddress is cast to ushort. When a program ends exactly at $FFFF, address + length − 2 equals $10000, which wraps to 0. The loop condition i < endaddress is then false at once, so nothing is written. Keeping endaddress and the loop counter as int and casting to ushort only at the WriteMemory call fixes this. The loop stops at $FFFF and never wraps. A program that runs past $FFFF would now loop with i above $FFFF and wrap its writes into low memory through the cast. That case probably deserves a separate check.

Tests should cover three things. A held RDY must still be set after an interrupt is serviced and the flags are cleared. A program whose last byte goes to $FFFF must have every byte written, including $FFFF. A normal program must load as it did before.